The soft key setup on this form, and on at least one other form, refers to keys by bare numbers. Keys 7 and 8 are the two save keys, and the editor keys are tied to their combos by more numbers. A comment even has to explain which number means what. It is easy to disable the wrong key or to get a form out of step with the others. I want every soft key id and group referred to by a readable name, used the same way on every form. The key layout and behaviour must not change.

Right now the form builds its soft keys by calling CreateKey with two leading integers. The first is a group: 0 for the always-present keys, 1 for the meter editor, 3 for CT, 4 for PT, 5 for AMR and 2 for test setup. The second is the key id: 7 is save-and-exit, 8 is save-and-select, 0 is page down, 9 is page up, 1 is section tab, and the editors are 2 through 6. The same ids then appear raw elsewhere. The combo-to-key table m_relatedSoftKeyDict uses them, UpdateRequiredFields disables 7 and 8 when reqFieldCount is above zero, and ControlDataChanged enables 7 and 8 according to FieldDataChanged. Another form also disables 7 and 8 after SnapshotFieldData. The only thing linking these call sites is a comment saying that 7 and 8 are the save keys.

That is the real problem. Nothing ties "7" in one method to "7" in another, and nothing ties one form's save key to the other's. A renumbering, or a slip between the group and id arguments, would compile cleanly. It would just leave the wrong key enabled or disabled.

I'm giving each id and each group its own named constant: SK_SAVE, SK_SAVE_SELECT, SK_NEXT_PAGE, SK_PREV_PAGE and SK_TAB_SECTION, plus one per editor, and SK_NORMAL_GROUP with one group constant per editor. Because the other form refers to SK_SAVE and SK_SAVE_SELECT unqualified, the constants probably belong in the shared base form rather than in this class. I'll confirm that the other form actually derives from it. I considered reusing one name for both the group and the id of each editor, since CT, PT and AMR happen to share the same number for both. That breaks for the meter key (group 1, id 2) and the test key (group 2, id 6), so groups and ids need separate names. I'm also keeping the plain int values rather than switching to an enum. CreateKey, EnableKey, DisableKey and the KeyValuePair<Control, int> table all take ints, and changing those signatures is a bigger job than this one.

The main risk is that this should be a pure rename. Every constant must carry exactly the number it replaces: SK_SAVE must stay 7, SK_SAVE_SELECT 8, SK_NEXT_PAGE 0, SK_PREV_PAGE 9, SK_TAB_SECTION 1, and so on, and every group constant must match too. If any value drifts, the F4 editor key could show for the wrong page, or the related-key lookup could enable a different editor when a combo takes focus. The unchanged comment above the table still lists the numeric mapping. Once the names carry that meaning, the comment is redundant, and it would go stale if a value changed, so I'll look at trimming it. I'll also reword the comment above the save keys so it names the constants instead of the numbers.

Beyond this form, I have to update the other form's two DisableKey calls. I also need to search the project for any other EnableKey or DisableKey call, or other CreateKey setup, that still passes raw numbers. A form I miss keeps working, but it silently stays outside the convention.

For tests, I want to pin down that behaviour is unchanged. Each constant should equal its old number. With a required field empty, both save keys should end up disabled. After a data change, they should follow FieldDataChanged. Focusing each CT, PT, AMR, meter and test-setup combo should bring up the matching editor key on F4. On the other form, both save keys should still be disabled right after it loads.